The STRING_REPLACE (字符串替换) blueprint action misbehaves when the search string is empty. string.Replace rejects an empty search value, so the node fails with an unclear error. It should instead report a clear, node-specific message saying the search string must not be empty.

There are two places in this file where the STRING_REPLACE action runs. Once _switch is set, each one calls _blueString.Value.Replace(_Str1.Value, _Str2.Value) and writes the result to _acceptStr. In .NET, String.Replace throws when oldValue is empty, and probably when it is null too. An empty search string from the blueprint therefore ends in an exception that names neither the node nor the parameter that is wrong.

I add a guard before the replacement in both places, using string.IsNullOrEmpty(_Str1.Value). When the guard trips, I log an error in the same "STRING_REPLACE|字符串替换 响应传入参数格式错误" style as the other messages. The replacement then stays as the else-if branch. I check inside the _switch condition so a switched-off node stays quiet and does nothing, as it does now. When the guard trips, _acceptStr is left unchanged. Tests should cover three cases: an empty or null search string logs the error and does not throw, the normal "a-b-c" case still produces "a+b+c", and a switched-off node does nothing.